The camera move from A to B is meant to last exactly 200 frames, but because it adds a small step to its lerp factors each frame, float rounding can leave them just under 1 and add a stray extra frame. That frame also nudges the waypoint once more, so the end position drifts. The move should reliably finish in exactly 200 frames.

Right now the coroutine adds .005f to both speedrot and speedpos each frame and loops while both are below 1. The comment claims this gives 200 frames. But .005f is not exact in binary, and 200 additions can land just below 1. If that happens, the loop runs once more. That extra pass also moves the storage waypoint, which climbs 3 units a frame for the first 50 frames and then drops 1 a frame. So the camera ends one unit lower than intended, not just one frame late. The speed still depends on frame rate rather than time, and I am not changing that here.

The simplest fix that keeps the current structure is to snap each step to the nearest whole 200th. I multiply by 200, round, and divide back. After k steps each value is then the float nearest k/200, and after 200 steps it is exactly 1. An integer frame counter would also work, but it would mean deriving both lerp factors from it, and this keeps the loop as it is. I also need to update the comment. A test should check that the loop runs exactly 200 times, that speedpos and speedrot both end at exactly 1, and that the camera finishes at the expected waypoint height.